Receipt printing has three faults. If the issuer's municipal registration (IM) is typed with dots or dashes, the receipt fails instead of printing it. The item line and its discount, surcharge and apportionment lines close their alignment markup with the opening tag, while the totals close it correctly, so those lines probably print misaligned. The size worked out for the payment and product arrays starts at 1 and ignores how many entries there are when the last entry's payment method or product description is empty. A punctuated IM should print in the usual grouped format, and item lines should align like the totals.

I start with the IM block in the issuer header. The guard already strips dots and dashes before deciding that the IM has real content, and it requires more than 6 characters. The value then goes to Convert.ToUInt64 as typed, punctuation included. So any IM such as "123.456-7" passes the guard and then throws inside the conversion, and the whole receipt fails. The comment above the block even says so. The fix is to give ToUInt64 the same cleaned string the guard already checks. Then a punctuated IM and a plain one both print through the same 0000.000.000.000 mask.

I considered wrapping the conversion in a try or using TryParse. That would only hide the IM on bad input, but the intent is to print it, and the guard already defines "meaningful" as the string without dots and dashes. Reusing that same Replace chain keeps the check and the conversion in step. Other characters, like a slash or letters, would still throw. That stays as it is, and I'll note it rather than widen the scope.

Next is the item block. The item line and each adjustment line (desconto sobre item, rateio de desconto sobre subtotal, acréscimo sobre item, rateio de acréscimo sobre subtotal) open with TAGi_ajustar and also close with TAGi_ajustar. Their other tags pair up correctly: TAGi_n, TAGi_c and TAGi_ae are closed by TAGf_ae, TAGf_c and TAGf_n. The comment notes that the totals use TAGf_ajustar. A second opening tag probably leaves the ajustar state open, or restarts it, in whatever interprets these tags, so the following text gets adjusted wrongly. The fix is to use TAGf_ajustar as the closing tag in all five places and to update the comment to match. I'm not changing the tag parser itself; the totals already show that TAGf_ajustar is the closing tag it expects.

Then the two size helpers for oPGT and oPRD. Each starts iTamanho at 1. When the array is not null, the next check looks only at the last element's cMP or xProd. As I read it, if that field is empty the value probably stays at 1, whatever the array length. Setting iTamanho to the array length as soon as the array is known to be non-null gives a correct base. The existing last-element logic can then adjust it as before. The second inner null check is redundant, but harmless, so I leave it.

For edge cases: a null array still yields 1. A non-null empty array would now give 0, but the existing indexing at Length - 1 would already throw there, so that behaviour is unchanged. For the IM, a value made only of dots and dashes is still skipped by the guard. A value of 6 characters or fewer is still skipped by the length check. That check still counts the punctuated length, so punctuation can push a short number over the limit, as it does today.

Tests should cover these cases. An IM with dots and a dash should print the same formatted digits as the plain number. Each item and adjustment line should end with the TAGf_ajustar string, not a second TAGi_ajustar. The payment and product helpers should return the array length when the last entry's cMP or xProd is empty. A null array should still return 1.